The window data class still registers and configures its host, materials and comments fields under the old `kWDOWindow…` identifiers in `Jalranix.BrxEnums.Fields`. Other element classes are moving to a consistent `kBbi<Element><Field>` naming scheme. The window is being left behind, so its field IDs no longer match the convention the rest of the quantity model is adopting. The window's international-standard configuration and its field definitions should use the `kBbiWindow…` identifiers, so field naming stays uniform across elements. The window's behavior and UI settings must not change.

Today the window class does two things with these three fields. It adds them to the international building-book configuration right after `kLevel`, `kPriceForCalculation` and `kCost`. Later it registers a field definition for each with the fields manager. The host definition is indexed by `EFields.kHost` and is editable and multi-editable. The materials definition is a multi-editable string. The comments definition is a multi-editable string that is also marked `UiProcessReadOnly`. All of these use `kWDOWindowHost`, `kWDOWindowMaterials` and `kWDOWindowComments`. The related element classes (roof soffit, curtain panel, roof layer subarea, floor, multi-element part) are moving from ad hoc names such as `kCONSIST_OF_LAYERS`, `eBrxCurtainPanelElement`, `kCommonElement` and `kQuantitySubareaHostId` to `kBbi`-prefixed, element-scoped identifiers. The window's `WDO` prefix is the odd one out.

I plan to swap the identifiers in place and change nothing else. Each config `addField` call and each matching `addFieldDefinition` call has to move together. A field that is configured under one ID but defined under another would probably lose its definition in the UI. I leave the definitions untouched: `DataIndex`, editability, multi-edit, read-only processing and format type stay as they are. The order of the `addField` calls also stays the same, in case column order depends on it. Adding aliases or keeping both names would defeat the point of the cleanup, which is a single convention across element classes.

The new members have to exist in `BrxEnums.Fields`, and the old `kWDOWindow…` members probably need removing or deprecating there. Before removing them I need to search the rest of the project for remaining references, such as report templates, serialization, lookups by field ID or tests. If field IDs are persisted by numeric value, I must confirm the new members keep the old numeric values. Otherwise existing drawings would no longer map to these fields. That still needs a look.

A test should build the window's international configuration and check that it lists `kBbiWindowHost`, `kBbiWindowMaterials` and `kBbiWindowComments` after `kCost`. It should also check that the fields manager returns definitions for each with the same properties as before: host editable and multi-edit at `EFields.kHost`, materials an editable string, comments with process read-only set.